The DataSheet business transaction classes have piled up `using` directives that nothing in them uses anymore. Examples are the Tendering document and math-engine namespaces and the CommonLibrary user namespace. They add clutter and compiler/analyzer noise, and they hide the real dependencies. Clean them out so each file imports only what it needs.

The generated partial class `DataSheetPriceListQuestionComplexLineInLineOperationBusinessTransactionGenerated` imports several namespaces it probably no longer relies on. These are `Fenlalio.CommonLibrary.User` and three Tendering namespaces: `Documents`, `DocumentsMathEngine` and `DocumentsMathEngine.SheetEngine`. They most likely date from earlier logic that moved elsewhere. Some of the same stale imports appear across the sibling DataSheet business transactions, including the AddLineInLine pair, the RemoveLineInForm transaction and the OnLotCreated transaction. So I am treating this as one sweep over the folder rather than a fix to a single file.

I only delete directives and leave the code itself untouched. Before deleting each one, I need to confirm that no type, extension method or static member in the file resolves through that namespace. Extension methods are the easy ones to miss, because they fail silently at a distance. I keep the remaining imports, such as `AlneDex.Entities.Marketplace.DataSheet` and `Fenlalio.CommonLibrary.EntitiesBase.Helpers`, as they are. A clean build of the project, with no new errors or warnings, is the check. Behaviour is unchanged, so existing tests should pass without any edits.